The ForceBaddie, built in the level setup, is supposed to drift under a steady push from Unity's ConstantForce. Today it does not get a usable setup. ConstantForce needs a 3D Rigidbody, but every baddie comes with a Rigidbody2D, and the two cannot sit on one object. The ForceBaddie should end up with a heavy (mass 200) physics body that the constant push actually moves. Other baddies should keep their 2D bodies.

Right now Baddie() always calls Body(g), which presumably adds a Rigidbody2D. The ForceBaddie then adds ConstantForce and sets the mass on its Rigidbody2D. ConstantForce requires a 3D Rigidbody, and Unity does not allow a Rigidbody beside a Rigidbody2D. So the component either fails to add or ends up with no body to push, and the mass setting is on the wrong kind of body. I could drop the 2D body after Baddie() returns, but Destroy is deferred, so the 3D Rigidbody still could not be added in the same frame. The cleaner route is a `body2D` parameter on Baddie() that defaults to true, so no other caller changes. The ForceBaddie passes false, adds a Rigidbody with mass 200 (a push of 100 gives 0.5 units/s²), and only then adds ConstantForce.

The Box collider stays. It is probably a 2D collider, which would then sit on an object with no 2D body and behave like a static collider for collision purposes. I still need to check that. BaddieConstantForceWhenVisible, or anything else that reads Rigidbody2D from baddies, also needs a check that it copes with a missing 2D body. A test should confirm that the ForceBaddie has a Rigidbody and no Rigidbody2D, that its mass is 200, that it moves while visible, and that no script errors appear.